When callers ask `Synchronise` to exclude currently disabled transitions, the request is honoured only in the discrete, real and regions time modes. Every other mode that evaluates guards as plain truth values should filter them too. Only the symbolic and zone modes, where a guard constrains time, should be exempt.

Right now `Synchronise` masks `excludeCurrentlyDisabledTransitions` with an allowlist: Discrete, Real and Regions. The untimed modes were left out on the grounds that their discrete guard already is the complete guard. That makes the rule fragile. Any time mode not on the list quietly ignores the caller's request, and the doc comment has to explain why. The real rule is simpler. Only Symbolic and Zones keep a guard as a constraint on time rather than a boolean, so they are the only modes where checking the complete guard against the state makes no sense. I'm flipping the test to "not Symbolic or Zones". I'm also dropping the `timeType` local, since nothing else here appears to use it.

In untimed modes this now evaluates the complete guard as well. That should be redundant but harmless. I still need to confirm that those modes actually compile a complete guard that evaluates as a truth value, and I'm rewording the summary comment to match. A test should check three things. Transitions whose complete guard is false are dropped in an untimed mode and in Discrete. They are still returned in Symbolic and Zones. Without the flag, nothing beyond the discrete-guard filtering changes.